When the options screen loads saved gaze-trace settings, some of them do not take effect if the saved value equals the control's current value. The trail duration, colour and the time/width labels can stay stale or unset. All loaded gaze-trace settings and their labels should always reflect the saved values after loading.

The load routine assigns each gaze-trace control from SaveGame and relies on each control's listener to update the matching static field and label. When a loaded value equals the control's current value, Unity fires no change event, so nothing updates. The code already works around this for GazeTrace_Width and GazeTrace_Flag, and for the dropdown's caption colour, by setting them directly after loading. GazeTrace_Time and GazeTrace_Color get no such fallback, and gazeTraceTime_Text and gazeTraceWidth_Text are never refreshed when no event fires. The trail can then run with a default time or colour while the labels show the wrong text.

I will follow the existing pattern rather than force events, for example by assigning a dummy value first, which would rebuild the trail and re-save twice. After the control assignments I set GazeTrace_Time from gazeTraceTime_Slider.value, GazeTrace_Color from color[gazeTraceColor_Dropdown.value], and the two labels with their "s" and "px" suffixes. That formatting should probably match what the listeners produce, which still needs a check. The color index relies on the dropdown value being in range of the color array. I will also update the comments. A test should load saved values equal to the controls' defaults and confirm that the fields and labels match them.